The chart-drawing helpers in the monitor are hard to read. Local variables have names that say nothing about what they hold: data0 and data1 for the used and free bar values, val1 for the meter band length, and Image1 for the rendered image. The disk pie chart declares three colour arrays that are never used. There is also an unused Windows Forms using directive. I want this code tidied into a clearer form so it is easier to maintain. The rendered charts must look exactly as they do today, and behaviour must not change.

This is a readability pass over the three chart builders. The bar builder stores the used percentage in data0 and the remainder in data1. It then picks green, amber or red for the "Used" dataset by comparing value with warnVal and criticVal. The meter builder keeps a variable val1 that starts at 10 and is set to 7 after the first loop pass. It is used only as the distance back from i to where a zone or slice loop starts. The pie builder declares color1 through color4, but only color4 is ever passed to setColors2. Nothing is wrong at runtime. The names just make the code slower to follow, and the dead arrays suggest colouring logic that does not exist.

The cause is plain naming drift. I'll rename data0 and data1 to usedData and freeData, since the "Used" and "Free" labels already say what they are. The name val1 hides the fact that it is a band length. That matters, because the comment about zones starting 7 below their end only makes sense once you see the variable as a length. I'll call it bandLength. In the pie chart I'll drop color1, color2 and color3 and rename color4 to sectorColors. The comment that says all three branches apply the same colours has to name the new variable so it stays accurate. The temporary Image1 adds nothing, so I'll return chart.makeImage() directly. The try/catch still covers that call, because it stays inside the try block.

I considered fixing the pie chart's identical branches. I could wire the unused red, amber and green arrays back in by the busyPer and unAvailablePer limits. That would change what users see, though, and this task is about no visible change. So I'll leave the branch structure and its comment alone and only rename. I also thought about collapsing the three identical branches into one call. But keeping them leaves the place where threshold colouring would go easy to find, and the comment already explains it. The same goes for the comment about values over 100 giving a negative free part. I'll leave that behaviour untouched.

Edge cases mostly mean making sure the renames are exact. bandLength has to be reassigned to 7 at the same point at the end of each loop iteration. Every use has to be renamed: the addZone calls in the green, amber and red branches and both k-loop starts. Missing one would not compile, which is reassuring. The comparisons (i - warn) >= 10 and < 10 use a literal 10, not the variable. They must stay literals, because after the first pass the band length is 7 and not 10. Renaming must not tempt me into changing them.

For the using directive, I need to check that nothing in this file still depends on System.Windows.Forms. SystemFonts comes from System.Drawing, which stays imported. If a type like Control or MessageBox is used elsewhere in the file, the build will tell me, and I would keep the import. Other files referencing these methods should be unaffected, since no signatures change, but a quick search for callers is cheap.

A test should pin down that output stays the same. For a few values below warnVal, between warnVal and criticVal, and at or above criticVal, the bar image should match what it produced before. The meter zones should also stay the same for warn and critic values that fall mid-band and on band edges. The pie chart's colours should stay the same regardless of the disk percentage.